In the start menu controller, the loops over the loaded calendar events all call the loop variable `current`, and the list of events collected for the "NewEvents" popup is just called `list`. These names say nothing about what the values are, and `current` is easy to mistake for "the current event" in the time sense, since the same code deals with IsActive, start times and the last new-events check. The variables should have descriptive names so the event-handling code reads clearly to whoever maintains it next. Behaviour must stay exactly the same.

Three places in this controller walk `this.loadedEvents` with a variable named `current`. The first recalculates start and end times by calling `calculateStartAndEnd()`. The second is `CheckForNewEvents`, which collects events that are active and whose `StartTime` is later than `LastNewEventsCheck` into `list`, saves that under "NewEvents" in `GluiPersistentDataCache` and sends "Popup_NewEvents". The third is `AddItems`, which filters each event through `checkDelegate`, logs warnings that include its `name`, sets `UseLeftArtIcon`, compares names with the last selected region's event schema, and hands the event to `SetGluiCustomElementData`.

The problem is only readability. `current` is a loose name, and in a class that reasons about time (the comment about IsActive and IsComingSoon reflecting the current time) it can be read as "the event happening now". `list` tells the reader nothing about why it exists. I'll rename the loop variable to `calendarEvent` in all three loops and the collected list to `newEvents`. Both names match the `CalendarEventSchema` type and the "NewEvents" cache key and popup name.

I'm keeping it to a plain rename. I could also turn the filtering in `CheckForNewEvents` into a LINQ query, or tidy the odd `if (counter % 2 == 0)` wrapper around an assignment that sets the same condition. Either would change how the code is structured, not just what it is called, and would mix a behaviour review into a naming change. That wrapper only ever assigns true and never resets the flag on odd counters. It deserves its own look, so I leave it as it is.

The edge cases are about scope. Each foreach variable is local to its own loop, so using the same `calendarEvent` name in all three does not collide. I do need to check that no enclosing scope in these methods already declares `calendarEvent` or `newEvents`, because C# rejects a local that shadows another local. Inside `AddItems` there is a middle section I am not changing. I must make sure it contains no leftover use of `current`, or the rename will not compile. Every string literal, including the "NewEvents" key, the popup action name and the warning format strings, stays exactly the same.

Nothing outside this file needs to change, since these are all locals. Verification is compiling cleanly, and if there are tests, confirming the behaviour they cover is unchanged. The list saved under "NewEvents" should still hold exactly the active events that started after `LastNewEventsCheck`, and the popup should fire only when that list is non-empty. `AddItems` should still produce the same banners, warnings and `snapToIndex` value, `counter + 1` for the event whose name matches the last selected region's event.